Saving a document that bundles media validates every media key with a bulky inline block that repeats the path-building and existence check. The save path should read more simply while still aborting, before any zip is written, when a media file is missing or invalid.

Right now the save code projects each collected key through an inline lambda. The lambda rejects the key unless DrarizaDocuments.MediaKey accepts it and the combined path under mediaRoot exists. In that case it throws InvalidDataException with "No se encuentra el medio: {key}". Otherwise it returns a FileInfo, building Path.Combine(mediaRoot, key) twice along the way. The trailing ToArray matters: it forces every check to run before ZipFile.Open creates the archive, so a bad key leaves no partial zip. I want to pass a method group, MediaFile, into Select and keep ToArray exactly where it is, so that ordering guarantee and the comment above it still hold.

I still need to check that MediaFile does the same work: the same MediaKey test, the same existence check against mediaRoot, and the same exception type and message. It also has to return a FileInfo, because the Length sum and the archive loop use it. A test should cover two things. A missing or malformed key throws InvalidDataException and no file appears at temp. A valid set yields the expected total size. The loop-variable cleanup in the launch-arguments code is unrelated and does not change behaviour.